Several test files repeat the same boilerplate: they parse a result's XML schema and pick out the column elements by the XML Schema namespace and a type attribute. The same goes for reading the rowCount out of a JSON batch. This duplication clutters the tests and invites drift between copies. I want one shared way to get the columns, with every test going through it.

Right now this metadata test calls XDocument.Parse on the schema string returned by ColumnMetaDataService.UpdateSchemaWithMetaDate. It then takes the descendants named "element" in the XML Schema namespace and keeps the ones that have a "type" attribute. The managed stub tests copy that same query in several places. If one copy is edited, say the filter changes, the others quietly go out of step.

I'm putting the query into a single internal static helper on ManagedStubTests. It takes the schema string and returns a List<XElement>. Making it internal lets this test class call it. A separate utility class would also work, but these two test classes are the only users, so it would be more structure than the job needs. The helper keeps the same filter, so the result stays the same: an ordered list where index 0 is "Order Date" and index 1 is "Ship_x0020_Date". The assertions on name and dbTypeName stay exactly as they are. The XDocument and LINQ usings in this file may no longer be needed and should be checked.